Loading records fails outright when any row has no submission date. Today the loader demands that ts_created, ts_update and submitdate are all filled, and a single row with an empty submitdate makes the whole load throw. Rows without a submission date are legitimate, for example drafts not yet submitted. They should load normally and leave their submit date unset, and the timestamp columns should stay required.

The loop builds each object from a row of sqldatas. The id columns and bianhao already fall back to 0 when blank, because they check StringHelper.IsNullOrWhiteSpace first. The three date columns go straight into Convert.ToDateTime, and the comment above them notes that it throws on an empty string. Since data is filled inside one loop, a single blank submitdate aborts the entire load. ts_created and ts_update are system timestamps and should always be present. submitdate is a user-facing date that may simply not exist yet. So I guard only submitdate with the same IsNullOrWhiteSpace check the other fields use, and assign it only when a value is present. I also narrow the comment so it speaks of the two timestamp columns that still must be filled.

When the check is false, Submitdate is never assigned and keeps whatever the object starts with. That is probably DateTime.MinValue, or null if the property is nullable; I should look at the property type and at any callers that display or compare Submitdate, so they don't mistake the default for a real date. I'm not making the timestamps lenient too, because a missing timestamp more likely means corrupt data that should fail loudly. A test should load a row with blank submitdate and assert that it is present in data with the default date. It should also check that a normal submitdate still parses, and that a blank ts_created still throws.